Coppel orders whose prices include cents cannot be read: the tracking-number lookup fails when the order JSON has a fractional price or total. Such orders should be read like whole-number ones and logged with their cents, so labels can still be produced.

Right now the order model declares price and total_price as long on both the order and the order line, and price_unit as long on the order line. The doc comment even warns that a fractional JSON value will not fit. So when Coppel sends something like 1299.9, deserialization probably throws, and _gettrackignumberCoppel never returns a tracking number. The commission fields are already double, so I'll make the price fields double the same way. That's better than rounding, because the logged response should keep the cents. TotalDeducedAmount stays long. Its comment needs updating so it no longer says it matches the price fields. I also need to check any code that does arithmetic or formatting on these properties, since long-to-double may change how they behave.

In the existing Coppel test I'll add a second lookup for reference CP20000003-A. It should return 794633334444, and exactly one pcg_request row for sale order 8301 should have a response containing "total_price":1299.9. That checks both that the order parses and that the cents survive into the log. The test database needs to hold that order with a cents price.